Switching branches fails when the local DLL link folder or the branch DLL folder has a space in its path. The old junction is not removed and the new one is not created. Paths with spaces must work, because many checkouts sit under directories such as "Program Files" or user folders with spaces.

Right now the junction tool's command line is built by plain string concatenation. Deleting the old junction passes "-d " followed by localDllLinkSymLink. Creating the new one passes localDllLinkSymLink, a space, and localDLLBranchFolder. If either path has a space, the tool splits it into several arguments. The delete then targets a wrong or nonexistent path, and the create gets the wrong link and target. Wrapping each path in double quotes keeps each one a single argument. That is the smallest fix and keeps the existing process-launch helper as it is. Building an argument list instead would need changes to that helper, which I'd rather not touch here.

A trailing backslash before the closing quote could be read as an escaped quote by the standard argument parser. I should check whether these folder paths can end with a backslash and trim it if they can. Paths that contain quote characters are not a realistic case on Windows. A test should build both argument strings for paths with spaces and assert that each path appears exactly once, enclosed in quotes. It should also confirm that paths without spaces still produce working arguments.